The edition and machine-role checks in this class compare against bare numbers: edition 8 stands for the server-client (SQL Server) edition, and role 1 or 2 marks a server or client machine. Readers have to rely on nearby comments to know what the numbers mean, and the same numbers are repeated in other classes, so a mismatch is easy to miss. These checks should read by meaning instead of by number. Behaviour must stay exactly the same: admin status, machine-id lookup, and the choice between SERVERPATH and DATABASENAME.

Today the admin check treats T_pEditionType == 8 as the server-client edition. Inside that branch, role 1 gives true, role 2 gives false, and any other role leaves the result false. The machine-id routine has the same pattern. A client (role 2) matches the registry value against the decoded "ncam" of each "en" entry. SERVERPATH is read only when T_PackageType == 2, the role is 2 and the edition is 8. A server (role 1) always takes id 1. None of this logic is wrong. The problem is that 8, 1 and 2 are magic values whose meaning lives only in comments.

I'll compare against named values instead: J_EditionType.Enterprise for 8, and T_CLIENT_SERVER_MACHINE.SERVER_MACHINE and CLIENT_MACHINE for 1 and 2. I'm making the same kind of change where other classes test edition 8 and where a financial-year threshold of 12 becomes T_FinancialYearID.F2016_17ID, so all the call sites agree. Renaming the comments alone would not help, because the numbers would still be scattered. I still need to check that these names hold exactly 8, 1 and 2 and that their types compare cleanly with the existing fields. If they are enums rather than int constants, the fields or the comparisons would have to change too. I'm leaving T_PackageType == 2 as a literal for now, because I don't have a name for it that I'm sure of.

Any test should pin down that nothing changes. Edition 8 with role 1 is admin, role 2 is not, and any other role stays false. A client matches its id case-insensitively and keeps the previous T_MACHINE_ID when nothing matches. The server gets id 1. SERVERPATH is chosen only when all three conditions hold, and DATABASENAME is chosen otherwise.